The click and mouse handlers in this shell window are all lambdas whose parameters are named `v` and `@as`. `@as` is the C# keyword `as` escaped with `@`, and together the two names read as noise to anyone maintaining the file. Please rename these parameters to the usual sender/event-args names throughout the window's event wiring, so the handlers read like ordinary .NET event code. Nothing about what any button, toggle or panel does should change. This is a readability cleanup only, and the project should still build without new warnings.

Right now every handler in the constructor except the inner `WindowClosed` one uses `(v, @as) => ...`. That covers the toggles wired inside the deferred block (sound, full screen, lock and unlock, alarm, activate, language, print set, auto-print-set, top close) and the handlers wired outside it (mouse-move on the menu buttons, `TopMoreBtn` move, leave and click, the window's `MouseLeftButtonUp`, about, change user, minimize). None of these bodies reads its parameters. They call view-model methods such as `vm.FullScreen()`, or local helpers such as `MorePanelHide()`, `LangPanelShow()` and `MainWinClose()`. So renaming the parameters cannot change behaviour.

The problem is readability. `v` gives no hint that it is the sender, and `@as` forces a reader to stop and work out why a keyword is escaped before seeing that it is just the event args. The common convention in C# event wiring is `(s, e)`, and the file already uses it in one place: the inner `printSetWindow.WindowClosed += (s, e) => { vm.ShowPrompt(s.ToString()); ... }`. Using the same names everywhere makes the file consistent with itself.

That inner handler is the one case that needs care. It sits inside the `btnTopPrintSet.Click` lambda, and it actually uses its `s`. If the outer lambda also took `(s, e)`, the inner parameters would clash with the outer ones. Depending on the C# language version the project compiles with, that is either a compile error or legal but confusing shadowing, where a reader could wonder which `s` is passed to `ToString()`. I don't want to rename the inner parameters, because `s.ToString()` there is meaningful. So the outer `btnTopPrintSet.Click` handler gets distinct, descriptive names, `button` and `clickArgs`, and the inner `(s, e)` stays exactly as it is.

I also have to think about the enclosing lambdas. The first group of handlers is registered inside a nested block that closes with `});` and then `};`. That is probably a loaded-event handler wrapping a dispatcher or async callback. I still need to look at the parameter names of those outer lambdas. If either one already uses `s` or `e`, every `(s, e)` handler inside the block would hit the same shadowing issue, and I would need different names there too. The same check applies to any local variables named `s` or `e` in the constructor scope. The other bodies I'm renaming contain no nested lambdas, only method calls, assignments, `MessageBoxWindow` construction and `ShowDialog()` calls, so nothing else captures these names.

Nothing outside this constructor has to change. Lambda parameter names are local to each lambda and aren't visible to XAML, the view model or other files. I'm leaving alone the existing comments about `AllowDrop` used as a state flag and about `btnAutoPrintSet` actually closing the application. Those behaviours are odd, but fixing them is out of scope for a naming cleanup, and the comments still describe the code accurately.

There is no new logic to pin down. The check is that the project still compiles cleanly with no new shadowing warnings, especially around the print-set window. It is also worth a quick manual pass: open the print-set window and confirm the prompt still shows the closed window's `ToString()`, toggle sound, full screen and lock, switch language, open about, and minimize. That confirms each handler is still attached to the same control. Any existing UI smoke tests that drive these buttons should pass unchanged.